The wizard view that builds the DISCOVER, CONFIGURE and UNCONFIGURE feature-mode list looks up each description through a bare `Resources` reference that probably does not resolve to the wizard's own resource class. This blocks the build or the new feature tests. Each mode's description should come reliably from the wizard's own strings.

The getter returns a new list of three `FeatureMode` entries, each with `false`, and sets each `Description` from `Resources.FeatureModeDiscover`, `Resources.FeatureModeConfigure` and `Resources.FeatureModeUnconfigure`. Inside `Intel.SCS.ACIWizard.View`, the bare name `Resources` depends on the file's using directives. Other code in the project now reaches for more than one `Resources` class. `ProgressViewModel` imports `Intel.SCS.ACIWizard.Properties` and also writes out `WizardUX.Properties.Resources` in full. So the short name here is probably ambiguous, or it points at the wrong class.

I'll write `Properties.Resources`. From inside the `Intel.SCS.ACIWizard` namespace tree, that resolves to `Intel.SCS.ACIWizard.Properties.Resources`. I could add a using directive instead, but that risks a clash with whatever else the file imports. Qualifying only these three sites keeps the fix local. The mode names and their `false` values stay as they are. The new xunit project compiles against this assembly, so the project has to build cleanly. A useful check is that each mode's `Description` equals the matching string in the wizard's `Properties.Resources`.